In the Player death and restart code, some local variable names do not match what they hold. The particle system for the hair burst effect is stored in a variable called `hairState`. The coin fountain's duration is called `delay2`. These names make the death and restart flow harder to read. They should describe their contents, and behaviour must stay exactly the same.

In the death handler, Player spawns the DeathFX effect and an EffectType.HairBurst particle system at physics.CenterPosition. It then sets that system's startColor to hairColor. The variable holding it is called hairState, but it is not a state; it is the burst effect itself. Further down, when GameSession.User.goldenMos.session is above zero, the code hides the active power panel. It then takes the return value of PlayCoinFountain and waits for the larger of that and the existing delay before calling RestartLevel. The name delay2 hides that this value is the fountain's duration. Both names are local to their blocks, so renaming them touches nothing outside those few statements.

I am keeping this to a pure rename: hairBurst for the effect and fountainDelay for the fountain duration. I am not reworking the Invoke string or the else branch. The other files get the same kind of name cleanup. No test should change. At most, a check that the restart still waits for the longer of the two delays and the hair burst still takes hairColor.